This helper no longer compiles. The constructor of VimCdeLinkData and the Load method of SimpleWaitingWindowLogic each now take an extra trailing parameter. The calls here need updating so the file builds again and keeps its current behaviour. An unused static import should also go.

Right now the code builds a VimCdeLinkData from item.GetName() and cdeFileLink.Value only. InnerShowInCdeGallery calls LSingleton<SimpleWaitingWindowLogic>.Instance.Load(loader, HandleFileFolderLoaded) with two arguments. Both APIs have probably grown a third parameter that has no default, so these calls no longer resolve.

The smallest fix that keeps behaviour unchanged is to pass null explicitly as the third argument at each site. That probably means "no extra callback or context". I could wire up a real value, such as an error handler for the loader, but that would change behaviour and belongs in a separate piece of work. I still need to check that null is accepted on the other side and not dereferenced without a guard.

While I'm here, I'll drop the using static ralveto.Project.Function import, which appears unused. I need to confirm nothing in the file depends on it.

A test should check two things: that a valid item still produces link data with the same name and link, and that the gallery load still calls HandleFileFolderLoaded.